When messages are logged to a file, they run together on one line, which makes the log unreadable. Command-line argument parsing is also unreliable: a keyword is matched anywhere in the argument, its value included. A value that happens to contain a keyword can then set the wrong property. Messages should each end their own line, and only the argument name should decide which setting is filled.

When `_WriteError` is set, `WriteMessage` passes `Message` straight to `WriteToFile`. That opens a `StreamWriter` in append mode and calls `Write`, which adds no newline, so successive messages run together in the file. The existing comment says as much. I append `Environment.NewLine` at the `WriteMessage` call site instead of switching `WriteToFile` to `WriteLine`. Otherwise error text would gain a second, blank line. The comment in `WriteToFile` has to change to match.

For arguments, `ArgumentUpper` holds the whole upper-cased argument, and each keyword test, such as `Contains("SVRNAME")`, looks at the value too. For example, "/DBName:SvrNameDB" would also set `SVRName`. `Position` already marks the first ':' or '='. I cut `ArgumentUpper` to the part before `Position` when `Position > 0`, so the name alone is matched. With no separator, `Position` stays 0 and the whole text is still matched, as before.

A test should check two things. A value containing another keyword must leave that other property unset. Two logged messages must appear on separate lines.